Every data handler in ConsolDataHandles carries its own copy of the consolDB connection string, with server, port, user and password written out inline. Pointing the application at another server or changing credentials means editing dozens of places. We want one shared source for the connection string.

In this handler, both methods check `(sqlcon.State & ConnectionState.Open) != ConnectionState.Open`. If the connection is not open, each assigns an inline literal to `sqlcon.ConnectionString` and then calls `Open()`. The same literal is repeated in the rent, staff, consol and other handlers. Some copies are ordinary escaped strings and some are verbatim `@"..."` strings, and the verbatim ones spell the placeholders as `<db-user>` rather than `<db_user>`. So the copies have already drifted apart. The fix is to point every assignment at a single `DBSetting.conString`.

A `const` field in the consol handler cannot hold a non-constant value. That field has to become `static readonly`. The open-state checks and `Open()` calls stay as they are. I still need to check that `DBSetting` exists in the namespace and that it loads before the first handler is used. A test should confirm that each handler opens a connection using exactly that shared value.